The FTP helper in CandyLib gives callers little to go on and leaves things behind. The port passed to the constructor is ignored, so any server off the default port cannot be reached. Delete, rename and make-directory fail silently. An empty folder listing comes back as a failure. A failed detail listing looks like an empty folder. A failed download can wipe or create the local target file. Streams and local files stay locked after errors. Callers need clear success or failure from every operation, real failures told apart from empty results, and files released once a call returns.

Right now every request URI is built as "ftp://" plus ftpServerIP plus "/" plus the path. The ftpPort the constructor takes is never used in DeleteFTP, GetFilesInfo, GetFilesDetailList, GetFileList, Download, GetFileSize, Rename or MakeDir. Connecting on any port other than 21 quietly goes to 21. I'll insert ":" plus ftpPort into each of those URIs. In DeleteFTP I'll also make the request use the uri string it already builds, since today it builds the address twice. Upload's request is created above the stream handling, so I still need to check that its URI picks up the port as well.

DeleteFTP, Rename and MakeDir are void and end in an empty catch. A caller cannot tell a deleted file from a missing one, or a created directory from a refused one. Throwing would break every caller that relies on these calls never throwing, and every other method in this class reports failure through its return value: Download returns false, GetFileList returns null. So these three will return true at the end of the try and false from the catch. Existing callers that ignore the result keep compiling, because turning void into bool does not break a statement call.

The listing methods blur failure and emptiness in opposite ways. GetFileList appends a newline after each line and then strips the last one with LastIndexOf('\n'). For an empty directory that index is -1, Remove throws, and the catch returns null, so an empty folder looks exactly like an error. I'll return an empty array when nothing was read, before the strip. GetFilesDetailList does the reverse: its catch returns fileList, so a refused listing looks like an empty folder. It should return null, matching GetFileList. Callers that compared against an empty result on failure will need a look.

Resource handling is the other half. Download opens the local FileStream with FileMode.Create before it even builds the request. A missing remote file or a refused login therefore truncates or creates the local file, and the handle is never closed on the exception path, which leaves it locked. I'll open the local stream only after GetResponse succeeds and put the response, the FTP stream and the output stream under using declarations. In Upload, the local FileStream and the request stream are closed only on the happy path, so they get using too. The same goes for the responses and readers in DeleteFTP and both listing methods. The explicit Close calls that remain are harmless, because closing twice is a no-op for these types.

Some edge cases need care. If the download response arrives but writing to disk fails, the local file is already created, but it is still released, which is what matters for locking. The using declarations keep the existing returns and catch blocks unchanged; they only add disposal on every exit. Rename and MakeDir fetch a response and stream whose disposal I am leaving as explicit Close calls, so they should be checked separately.

Tests should pin down several things. Rename and DeleteFTP return true on success and false for a missing file. MakeDir returns false when the server refuses. GetFileList on a fresh empty directory gives an empty array, not null. GetFilesDetailList gives null on a refused listing. A failed Download or Upload leaves the local file intact and openable with FileShare.None. The tests also need a server started on a non-default port, to prove ftpPort actually reaches the URI.